Two things are wrong in the level logic. The race clock runs at a speed that depends on frame rate. Also, reaching the finish after the car has crashed still shows the win menu and counts the level as won. The timer should count real game time at any frame rate, and a finish after a crash should be ignored.

Timer adds Time.deltaTime to deltatime and gives at most one tick per frame once it reaches 0.01, then resets deltatime to zero. Because of that, the clock's speed follows the frame rate rather than wall time, and any leftover time is thrown away. I'll use a fixed step of 1/60 and a loop that subtracts the step each time, so a long frame produces several ticks and the remainder carries over. For the same reason, when time_game_milisec rolls over into time_game_sec I'll subtract 60 instead of setting it to zero. A single frame could in theory push it past 120, but only if that frame is longer than a second, so I'll accept that.

Finish currently sets state to "win" whatever state it is in. I'll make it return early when state is "dead" or "loading". "loading" covers the case where the player has tapped replay on the dead menu and the finish trigger fires anyway. The test should cover both cases: a crash into water followed by the finish, and the same with replay tapped. In each, the win menu must stay hidden and no level1 PlayerPrefs key should be written. Writing that key probably happens somewhere along the win path, so that still needs a check.